The crosshair ring in the player UI widens faster than intended. It should move toward the aim point's screen distance from centre at 40 pixels per second, capped at 32. The speed should not depend on how many GUI events arrive each frame.

The aimpoint code probably runs inside OnGUI. Unity calls OnGUI several times per frame, once for each event: Layout, Repaint, and any input events. Each call runs Mathf.MoveTowards with Time.deltaTime * 40. So the ring advances two or more steps per frame, and more while the mouse or keyboard produces events. The effective rate is a multiple of 40 px/s and it varies. The fix is to advance size only when Event.current.type is EventType.Repaint, which happens once per frame.

The clamp to 0..32 and the cp.z check can still run on every event, since they are idempotent. I could move the step into Update instead, but cp and cam are computed right here, so gating is the smaller change. A test should confirm that one frame with several GUI events moves size by only deltaTime*40. It should also confirm the ring still reaches the cap of 32 and is not drawn when cp.z is negative.